In the loop of CreateRunFastPrivateRoomCompoment that fills the inning grid, the JushuCell fetched from each child sits in a variable called `temp`. That name hides what it holds and makes the setup code (refresh, click handler, toggle selection) harder to read. I want a descriptive name with no change in behaviour.

For each child of mInningGrid that gets past the early skips, the loop gets the JushuCell, skips it if null, adds it to mCreateInningCellGUI and refreshes it from mCreateRoomData[i]. It then wires the OnClick handler to EventSelectInningNumber with the entry's id and item_id. It switches the UIToggle on when the id matches mPrivateRoomModule.ConsumeID. All of that works. The only issue is that the local `temp` says nothing about being the inning cell.

I'll rename it to `cell` everywhere it's used in that block. That covers the null check, the list add, RefreshGUI, SetButtonEventHandler and the GetComponent<UIToggle> call. Nothing else changes, including the existing comment about the index being in range, because it still applies. The variable is scoped to the loop body, so no other code refers to it and nothing else needs updating. No new test is needed. The existing checks should still show the selected toggle matching ConsumeID and clicks reaching EventSelectInningNumber with the right ids.